Logging on from a trace file does not work for R/3. When R/3 tracing is on, a session against a real system leaves a trace next to the main log. Picking that trace through the file logon in the logon dialog should replay it and connect the workbook to the system and user the trace records, and the caption should show them. Picking a file that is not an R/3 trace should give a clear error and let the user choose again.

In frmLogon the connection is chosen by a Select Case on aLogonData.Type. LogonType.R3 creates a SAPConsR3.GAXL and Access creates a SAPConsAccess one, but nothing handles LogonType.File. A file logon therefore probably never gets a connection object and fails. The trace for an R/3 session is written by SAPConsR3, and SAPConsR3 is also the code that can replay it. So the fix is to let File share the R3 branch, with a short comment saying why. I don't want a separate connector for file replay. SAPConsR3 already owns the trace format, and it is the part that should reject a file it did not write, with a message like "is not a trace of SAPConsR3".

To test this I need R/3 tracing on. The settings test already sets up tracing inline through frmDebug and ShowDebugOption. I'll move that into a Workbench helper, TraceTo, that takes a flag for chboxTraceR3 and returns the trace.log path. The existing debug-options test then calls it with False.

The new test logs on to QAS as PLANNER with tracing on, then logs off and opens the logon dialog. It presses btFileLogon twice. The first time it picks the main log, which holds no R/3 trace. That must raise exactly one message box, "Could not connect to database." followed by a newline, the file path and "is not a trace of SAPConsR3", and the dialog must stay usable. The second time it picks the .trc file beside the log. After that the workbook must be connected and the application caption must contain "PLANNER @ QAS". If the dialog does not finish with OK, the test closes it so a failure cannot hang the run.